While the player holds a weapon, nearby weapons and buttons are never highlighted, so there is no cue for what is in reach. Highlighting should work whether or not the player is armed, but the pickup help prompt should still appear only when the hands are empty. Also, after an attack connects, the recovery pause does not seem to match the attack that hit, so hit recovery feels wrong.

In Update, UpdateHighlight is called with currentWeapon == null && !player.raging, so an armed player gets no highlight at all. Inside UpdateHighlight, showHelp is true whenever a weapon or button is found. I want the highlight to depend only on !player.raging, and I want the armed check moved into showHelp, so the pickup help shows only when currentWeapon is null. Putting the check there keeps the highlight useful, for example for buttons, without suggesting that the player can pick something up with full hands. I also need to see how EntityManager reacts when an armed player presses the pickup action on a highlighted weapon.

In the hit handler, StopHitting is called before GetTimings(attackType, ...). StopHitting probably clears or changes the attack state that GetTimings reads, so recover would come from the wrong attack and phaseEndTime would be wrong. I want to read the timings first and stop hitting after, which keeps the existing recover value instead of caching attackType in another place. I am also making isKicking private, since it is only state for choosing between legsAnimator and armsAnimator; any outside reader needs a look first. Tests should check that a kick and a stab that hit each set phaseEndTime from their own recover time, and that an armed player sees the highlight but no help prompt.